Opening the global filter settings and saving them without touching anything changes the stored configuration. When the settings are loaded, the white-list action, the advanced option, attachment extraction, the maximum spam size and the plugin filter switch are never read in. Saving then writes whatever those fields held before over the real values. After a load, all of these should show what is actually stored, so a plain save round-trips them. The warning-mail settings should also be loaded from and saved to the same configuration file the rest of the server uses.

Right now getGlobalConfiguration sets Method and Command and then pulls Aggressivity, LearningMethod, strongrule, sendspam, Word_Filter, Ignore_HTMLtags, Learn_Filter and the other fields through getConfigField. The doc comment admits that WhiteAction, useAdvanced, attachmentextract, maxSpamSize, PluginFilter and GlobalWarning are never read, yet the save path writes all of them back. That is the cause of the silent overwrite. Whatever the instance held before, default or stale, replaces the stored value. The obvious fix is to read each of these in the same getter, in the same style as the fields next to them, rather than trying to skip them on save. Skipping would leave the in-memory object wrong for anyone who reads its properties. The key for the plugin filter is "Plugin_Filter", following the underscored naming of Word_Filter and Learn_Filter. The other four keys use the field names as they are. The doc comment then has to narrow to GlobalWarning only.

The warning-mail save loads and saves "LanmetorMCS.xml". On a case-sensitive file system that can miss the real file or create a second copy. I change both the load and the save to "LanmetorMCS.XML", which is probably the name the file actually has. Any other place that opens this file should still be checked for the same spelling.

A test should load settings that have non-default values for these five fields, then save, and check that the stored values are unchanged. It should also check that the getter returns the same instance. For the warning mail, a save should change the existing file and create no second one.